The item layout class keeps a running vertical offset that looks as if it stacks successive groups of items, but it is reset to zero before every layout and only increased after items are positioned, so it never moves anything. It misleads readers into thinking stacking is supported. Drop this dead state while keeping every item's position exactly as it is today.

Right now `m_gop_offset` is set to zero in the init path, in `Clear`, and at the start of the method that lays out items for `obj_index`, straight after `ReturnAllItem()`. In that method each item is placed at `col * width` horizontally and `-m_gop_offset - row * type.m_height` vertically. Only after the loop does the offset grow by the number of rows times `type.m_height`. Because the reset always comes before the loop and the growth always comes after it, the offset is zero whenever a position is computed. Its value after a call is stored but never read before the next reset. The term only adds noise.

The field hints that groups were meant to stack vertically. I could make that work by not resetting it. But this method returns all items first, so only one group is ever live at a time, and stacking would shift a fresh layout downward for no visible reason. I'm removing the field, every reset, the trailing increment, and the offset term in the position. That leaves `-row * type.m_height`, which is what the code already produces. `line_num` is still clamped to at least 1, so the row and column maths are unchanged. The compiler will flag any reference I miss. A test should lay out a group twice in a row, and also after `Clear`, and check that the first item sits at the origin each time and that rows step down by `m_height`.